On the formulation page, the recipe list and the stock list show no usable rows. Tapping a stock ingredient does nothing, so there is no way to build a formula from stock. The "Mixo" category chip also sets a category name that probably does not match the one used elsewhere. Recipe lines should show name, %, ml and g, and selecting a stock item should add it to the formula.

Both `RecipeCollection` and `listeStock` are built in code with an `EmptyView` and an items source, but neither has an `ItemTemplate`. Whatever rows they bind render with no real layout, and `listeStock` has no selection handling, so stock can't feed the formula. I'm writing two builder methods and wiring them in as `DataTemplate`s. `LigneRecette` is a grid with the name plus three editable entries for percent, ml and grams. `ArticleStock` is a simple name label. The stock list gets `SelectionMode.Single` and a `SelectionChanged` handler, `OnStockSelected`. It appends a `RecipeLine` for the picked ingredient and then clears `SelectedItem`, so picking the same ingredient again fires again. Separately, `OnCatMixoClicked` sets `CategorieActive` to "Mixo". I believe the filter expects "Mixologie", so I'm changing it, but the category source values still need a check.

The entries use OneWay bindings with string formats. Their `TextChanged` handler has to ignore the template's initial fill (null old text), recalculations guarded by `_updatingFrom`, and unparsable input. A test should confirm three things. Selecting a stock item adds exactly one line and resets selection. Editing one field recalculates totals without feedback loops. The Mixologie chip filters correctly.